The alarm table's list-control state is reached through names that say nothing about what they hold, and the same scroll offsets seem to be read and written under different names in different places. I want one readable name for each of the horizontal and vertical scroll offsets, the scrollbar area and the cell slots, used everywhere, with scrolling, paging and reset behaving exactly as they do now.

In this file, three places reset the list control's vertical offset to zero: the branch where `SelectionState.Layout.vds == 0`, the refresh branch after `RefreshAlarms`, and the paging reset after `SetFirstVisibleRow(0, …)`. Each writes `SelectionState.ListControl.nlp.vg`. Elsewhere, though, the row layout and the available-height calculation read `nlp.Y`. The cell positioning code reads `nlp.vf` and `nlp.vg`, while the index offset and column count read `nlp.X` and `nlp.Y`. These are probably two names for the same two values, and the names don't make that clear. A reset written through one name and a read through another is hard to check. I'll give `nlp` the name `Header` with plain `X` and `Y` members, and route every access through those. I'll also rename `nlz` to `Scrollbar` and `vfk.nma` to `ListControl.Cells`. I'd rather not keep the old names as aliases, because two names for one value is exactly the confusion I'm removing.

The type definition and every reader in the other alarm-visualisation files have to move together, or the build breaks. I still need to confirm that `vf`/`X` and `vg`/`Y` really share storage before I merge them. If they don't, merging them would change behaviour. A test should check that each reset path zeroes the vertical offset. It should also check that cell tops and the available height come out the same as before for a scrolled table.